When the menu fade setting changes from mirror to something else while the game is running, the game's own fade image stays disabled after the menus are re-converted. The game's fades then stop showing. Leaving mirror mode should give the game its fade image back.

In the teardown path, the code re-enables s_fadeImage only when MenuConfig.Fade == 1, and that check reads the new config value. The image was probably disabled because the mirror fade had taken over. When the user switches from mirror to off, the config no longer says mirror by the time the old conversion is undone, so the game's image is never turned back on. The restore should depend on what was actually done, not on the setting being moved to. A mirror fade object existing is that evidence, so I gate the re-enable on s_fadeMirror != null. I still need to check that s_fadeMirror is cleared after teardown, so a later pass does not re-enable the image wrongly.

For the test, I start the player with fade=mirror and grab MenuManager.FadeImage. I assert it is disabled, then switch the config to fade=off. After running frames so the re-conversion happens, I assert the image is enabled again.